The ERP plug-in's configuration handling only works when the server runs on Windows. On Linux or macOS hosts, the search for configuration files and the checks for the AllCompanies\…\AllUsers and per-subscription Settings folders never match. Default-server files are also not renamed correctly. Renamed files are recorded in the configuration database under a lower-cased name, but are later looked up by their mixed-case name, so they are found only where the database ignores case. The rename is also lost for the later pass over the file list. Configuration handling should behave the same on every host OS and database.

Today the plug-in's Get builds and matches paths using literal Windows segments. It derives the Custom\Companies root from BaseDirectory by replacing "\Standard\Applications\ERPServiceProvider\Backend\". It renames Configuration.xml and ConfigurationAll.xml to a server-specific name by replacing "\Configuration." or "\ConfigurationAll.". It decides which files are shared or belong to EP.Subscription with IndexOf on "\Custom\Companies\AllCompanies\Applications\NorsaTra\K2_Server\Settings\AllUsers\" and the per-subscription variant. On a host whose separator is '/', none of these match. The base-directory replace then silently leaves sPath as the Backend folder, every IndexOf returns -1, and no file is classed as shared or as the current company's.

The fix I want keeps the literals readable and converts them at the point of use. I'll add a small private static helper, P, that swaps '\\' for Path.DirectorySeparatorChar and wrap each segment in it. On Windows it changes nothing, so existing behaviour there is untouched. I considered rebuilding every segment with Path.Combine, but that scatters each path into many parts and makes the leading and trailing separators awkward, and the IndexOf checks rely on those separators. Normalising the discovered file paths to backslashes instead would break File.Move and the names written to the database, so I'll convert the needles, not the haystack. The "> 0" checks still hold on Unix, because an absolute path there starts with '/' and a root folder before the segment, never with the segment itself.

There is one edge case I need to look at. In cloud mode, sCfgXml may come from database rows whose CompleteFileName uses backslashes regardless of the host. On a non-Windows cloud host, wrapping "\Configuration." in P would then stop matching those names. I should check where the cloud names originate before assuming the conversion is right there too.

The second problem is case. When the renamed file is recorded, CompleteFileName is set to sDef.ToLower() in both rename branches and for the newly created JSON row. sCfgXml keeps the mixed case, and later lookups such as the Path.ChangeExtension(sCfgXml, "json") query compare CompleteFileName against it. The existing comment already admits this only works if the database comparison ignores case. SQLite, which the new host fixture uses, compares case-sensitively by default, so I'll store the name with its own case and reword the comments to match. Rows already stored lower-cased are probably still found on case-insensitive SQL Server collations. On a case-sensitive store they would need renaming, but that doesn't stop new rows being correct.

Third, after the rename only the local sCfgXml is updated. The later foreach over aCfgXml, which sets bHasFreshFiles and picks the current company's files, still sees the old name. I'll assign the new name back with aCfgXml[n] = sDef in both rename branches.

A test should run the on-premise fixture on a non-Windows host and check four things. First, files under Custom/Companies are found from the Backend folder. Second, Configuration.xml for the default server becomes ConfigurationX-style with spaces turned to underscores. Third, AllUsers files are treated as shared, and only SUB1's files are returned. Fourth, the database row's CompleteFileName keeps the file's case, so the JSON lookup by the mixed-case name finds it. A cloud-mode variant would cover the backslash question above.